When a player enters the world while an activity is already running (for example the grain escort during its hours), the HUD never shows that activity's notice. The notice only appears if the activity opens while the player is in the world. Players who log in mid-activity should see the notice and be able to click through to it just like everyone else.

Today CheckCurrentActivity in ActivityReferenceManager runs each minute. It keeps the last open state per activity in open_ and skips any activity whose state is unchanged. It raises OnEvent_ActivityOpen or OnEvent_ActivityClose only on a transition. The table probably loads at game start, so an escort that is already open then is recorded as open before any HUD exists. When the HUD is built after entering the world, nothing changes and no open event ever reaches it. My fix is to raise the open event for every open activity at every check and keep close events transition-only. Since the HUD's notice panel for an activity is reused, repeated open events should just refresh it; that still needs a look on the HUD side to be sure. The changed flag must still mean a real transition, so the CheckActiveCount counts are not recomputed every minute.

The test sets the server clock inside the escort hours before the game starts, enters the world, and moves the clock forward so the next minute check fires. It asserts that an active Activityname label reads 押运粮草. It then clicks PushActivity and expects the escort UI to open. I'll also update the doc comment and the test file's header.